The test comments in the snap-in test classes start with "Job 1:" through "Job 6:". That numbering points to a plan or checklist the code itself does not explain, so a reader learns nothing from it. The comments should describe only the behaviour each test checks.

Each test method in ServiceTests, PropertyPageTests and ConsoleTests has a one-line comment above it saying what the test covers. Each comment starts with a "Job N:" label, for example "Job 5:" on ActionsControlTheServiceAndFollowItsStatus and "Job 6:" on both StartSavesEditedSettings and ClosingTheConsoleSavesSettings. The label adds nothing the sentence after it does not already say. It probably refers to some outside breakdown of the work, and will only confuse readers or drift out of date.

I'll remove the prefix and capitalise the first word so each comment still reads as a sentence. Rewording the descriptions would be a wider change than needed, since they already explain the tests. Only comments change, so no test behaviour or assertion changes. I still need to check the other test classes in the project for leftover "Job" prefixes so the cleanup is consistent.